The totals in the parts editor grid drift away from what the rows actually hold. When a typed device name is rejected, the totals change as if the row had been cleared, even though the row keeps its device. In the second path that updates totals, they are also recalculated when a row was not stored at all. Totals should follow only the rows' real, stored contents.

In the cell-edit handler, when EditDataUpdate rejects a value in the DevName column, the code shows the error and resets the combo editor's selection. It then builds a freshly initialised GlobalDevEdittingDataEx and passes it to UpdateDevice as the "after" state. So the totals drop the row's contribution and add an empty row's instead. The row itself keeps its device, though, so the totals no longer match the grid. I will pass the row's own data as the after state, paired with the beforeData snapshot, so the totals follow whatever the row holds now. I'll keep the combo reset and the error display as they are. A fresh empty object would be right only if the row were really cleared, and it isn't.

The later block calls UpdateDevice(beforeData, afterData) outside the branch that stores the row. It relies on UpdateDevice ignoring a null afterData when nothing was stored. I'll move the call inside that branch. Then the totals change only when a row was actually stored, and the code no longer depends on afterData being null when nothing was stored. That case is probably not guaranteed. A test should type an invalid device name into an already assigned row and check the totals are unchanged. It should also run the second path with a row that isn't stored and confirm the totals don't move.